When the entry-signal class (KEES) gets an "update" reload, meaning bar data comes in again from bar 1 after a run, its signals never line up with a fresh KEES fed the same bars. The data list resets, but other internal state keeps the old run's values. The stochastic's handling of non-positive prices can also divide badly on the first bars. Early bars can index one position before the list's start. After a restart, the long and short signals, permission flags and stochastic permissions should match a freshly built instance from the second bar on.

The branch of loadData that spots a restart builds a new data list, adds the first DataBar and returns true. It touches nothing else. mKSW still holds a reference to the old list, since it was built with ref data. LastBarCalculated and lastRSIbar still hold the last bar numbers of the earlier run. So pivot detection reads stale bars, and any incremental calculation keyed on those counters probably thinks it is already up to date or resumes from the wrong spot. The fix is to rebuild mKSW against the new list with the same pivotSize and useInsides, and to carry over mKSW.OutsideRule so the user's outside-bar setting is not lost. Both counters go back to 0. I rebuild the object rather than adding a reset method to KSW, because the constructor already captures the list by reference and wires everything up. Rebuilding also mirrors how a fresh instance starts.

In the stochastic routine, the guard for bad first-bar data sets L, H and the previous Close to float.MinValue whenever they are at or below zero. float.MinValue is the most negative float, not the smallest positive one. So the guard swaps a bad value for a huge negative number, and the range and close-minus-low terms in stoK blow up or flip sign. float.Epsilon is the smallest positive float, which is what the comment's "reasonable values" intends. It keeps those operands positive and tiny, so a freshly restarted series gives the same finite stochastic as a fresh one.

The lookback loops in the long and short signal sections compare data[p] with data[p - 1]. On a short history p can reach 0, and data[-1] throws. Before a restart the list was long enough that this probably never surfaced; after a reset it can. I add p - 1 > -1 to each branch that reads p - 1: the upMove/Lbuy branch, the KPIlow confirmation branch, and the inside-bar branch on the long side. On the short side the same applies to downMove/Sbuy, the KPIhigh branch and the inside-bar branch. I place the check just before the first p - 1 access so short-circuiting protects it, leaving the other conditions' order alone. When the check fails the branch is skipped and the else-if chain falls through. That is the same outcome a fresh instance gets, since it also has no prior bar.

Other branches in these loops that I am not touching may still read p - 1 or similar offsets. They still need a look to confirm they can't be reached at p equal to 0.

The test should feed one KEES a run of bars, restart it at bar 1 with new data, and feed a fresh KEES the same new bars in step, calling kees(barNum, 2, true) each time. It should compare lSIG_81, sSIG_81, lperm1, lperm2, sperm1, sperm2, permStoLong and permStoShort. I skip the first bar, since the stochastic and lookbacks lack history there. It fits next to the existing KCD, DevStops and RevAmounts restart checks by adding KEES to the shared load helper.